Divine Sense currently only grants its caster the ethereal resistance buff. It should also help the paladin find souls. When a soul spot lies within 20 m of the caster, casting it should summon the game's soul item (ID 8000000) somewhere within 20 m of the caster. When no soul spot is that close, nothing should be summoned. The buff must still apply in both cases. This makes the skill do what its name promises without weakening its existing defensive effect. It also keeps the world from filling with stray soul items when no soul spot is nearby.

Today Divine Sense activates, and the caster receives the DivineSenseStatusEffect buff with its Lifespan and EtherealResistance values. The existing test checks only that: the buff is present, its remaining lifespan matches, and a 100-point ethereal hit leaves health equal to EtherealResistance. Nothing ties the skill to soul spots or soul items, so the wanted behaviour needs new logic in the skill itself. That skill code lives elsewhere and still needs a look to find where activation hooks in.

The behaviour I want is conditional. On activation, look for any SoulSpot within 20 m of the caster. If one is found, spawn item 8000000 at a position no more than 20 m from the caster. The spawn is centred on the caster, not on the spot, because the requirement is phrased around the caster. The buff must apply whether or not a spot is found, so the summon should be an addition to the skill's effects and not a replacement for the status effect. Edge cases are the exact 20 m boundary and a scene with several spots. I only want one soul item per cast, not one per nearby spot.

The test can put both cases in one scenario. I place "Seer" at the origin and "Finder" at 100 m along x, with a SoulSpot at Here plus 81 m along x. The spot is then about 19 m from the finder and 81 m from the seer, assuming Make places characters relative to Here. I snapshot all items with ID 8000000 before casting, then diff afterwards using LINQ Except, which means the file needs System.Linq. After the far cast, the diff must be empty and the buff checks must still hold. After the near cast, exactly one new soul item must exist. Its distance from the finder must be within 20 m, with a small tolerance of 20.01, and the finder must have the buff.

Afterwards the test destroys the summoned soul and the spot so other tests that count items or look for spots aren't affected. I'm renaming the test so its name describes the combined behaviour. I'm also adding a short comment stating the 20 m rule so the distances in the setup read as deliberate.